The test loopback server can only send back JSON text built by its answer function. That means a test cannot have it serve a binary download, such as a gzipped subtitle file, at a given path. I want tests to be able to register raw bytes for specific paths so that clients fetching files over HTTP can be exercised end to end.

Today every request to LoopbackService is recorded in Requests and then passed to the _answer function. That function returns a status and a string, which the server encodes as UTF-8 and always sends as "application/json; charset=utf-8". The content type is fixed and the body must be text, so a compressed file cannot pass through unchanged. The online subtitle test needs the search endpoint to stay a normal JSON answer while one file path returns gzip bytes.

I am adding a public Files dictionary keyed by path. On each request I look up Url.AbsolutePath in it, so a query string does not affect the match. On a hit I skip _answer and send the bytes with status 200 and "application/octet-stream". On a miss the behaviour is the same as before. I prefer this to widening the answer function's signature, because that would force every existing test lambda to change. The request is still logged before the lookup, so file downloads show up in Requests too. Tests should cover a file hit at a registered path and a JSON 404 at an unregistered one.